The troubleshoot screen's view model no longer builds. The feed client it calls now expects an explicit cancellation argument, the "session end not known" value has a new name, and the staff-pack input record's fields have been renamed. The screen should build again against these types and behave exactly as it does now: the same feed lookup, the same older-crash notice and the same staff-pack preview contents.

Today TroubleshootViewModel calls TroubleshootFeed.GetAsync with only the manifest's API URL. It hides the older-crash line when diagnosis.End equals SessionEnd.Unknown, and it builds StaffPackInput with the named arguments GameLog, Crash, LauncherLog and NowLocal. None of these match the reshaped APIs. GetAsync now takes a cancellation token. The "no session end known" member is SessionEnd.NoLog. The record's parameters are GameLogText, LastCrash, LauncherLogText and Now. Because the record is built with named arguments, every name must match exactly or it will not compile. The values themselves do not change: _logText, GameCrashFile.ReadLastIn, StaffPack.ReadLauncherLog and DateTimeOffset.Now.

For the feed call I pass CancellationToken.None. Threading a real token through would mean deciding who cancels this lookup, and that is a separate behavior change. None keeps the call exactly as it behaves now. The older-crash condition keeps its shape: the crash must come from an earlier session and the end must be known. Only the member name changes, and the comment above it should say NoLog so it doesn't point to a value that no longer exists. I should still check that NoLog really means what Unknown meant and is not a narrower case, because the line's visibility depends on it.

A test should pin down that OlderCrashLine stays empty when End is NoLog or when the crash is from this session, and that it is filled otherwise. It should also check that the staff-pack plan still receives the log, the crash and the launcher log.